The report wizard and a few nearby pages are hard to read and maintain. The command for the first-dish step is misspelled as "FirtDishClickedCommand", and the XAML-free page that builds the wizard tabs binds to it by that same string. The loop that preloads today's saved report into the wizard uses locals named val1 through val6, so you cannot tell which meal a value belongs to. Other files have similar leftovers: vague local names, a duplicated null check and an unused variable. I want this cleaned up with no change to what the app does.

The wizard page's view model exposes one ICommand per meal step, with two for breakfast (liquid and solid). The first-dish one is called FirtDishClickedCommand. Its lambda walks FirstDishes and sets each item's Value from the tapped string. The page that builds the tabs calls CreateDishHeader with the literal "FirtDishClickedCommand". That binding only works because both sides share the typo. In the refill routine, every student gets a BreakfastEnabled flag (PascalCase, although it is a local) and six ints, val1 through val6. These are filled from report.Values positions 2 to 7 with int.TryParse, and position 2 is only read when FoodType is FoodTypeEnum.Food. They are then copied into the five ReportWizardItem collections. To work out which meal a val belongs to, you have to count indices and cross-check the Add calls.

Nothing here is actually broken. The problem is readability. A misspelled public name spreads into every binding string, and numbered locals hide the mapping between report positions and meals. I'll rename the command to FirstDishClickedCommand. I'll also rename the locals after the fields they feed: breakfastLiquid and breakfastSolid (matching BreakfastLiquidClickedCommand and BreakfastSolidClickedCommand), then firstDish, secondDish, dessert and snack. The flag becomes breakfastEnabled. The parse guards, the Food-only condition on position 2, and the length check on the report all stay exactly as they are.

I could keep the old command name and only fix the locals, or add a correctly spelled alias next to the typo. Neither is worth it. The binding is a plain string, so the compiler won't catch a mismatch. An alias would leave two names for one command, and people would keep using the wrong one. The cleaner fix is to rename the property and update the CreateDishHeader string in the same change. I'll also grep the project for any other "FirtDish" occurrence, including XAML and other pages, because a missed string binding fails silently: the header buttons would just stop doing anything.

The edge cases in the renamed block behave the same as before. breakfastLiquid stays 0 for students who aren't on FoodTypeEnum.Food, and breakfastEnabled still turns off that value on the Breakfasts item. A failed parse still falls back to 0. Reports that fail the length guard still leave every value at 0. I have to take care that each renamed local goes into the right collection. Breakfasts takes breakfastLiquid as Value and breakfastSolid as Value2. FirstDishes, SecondDishes, Desserts and Snacks each take their own value. A swap here would compile fine and quietly mix up the meals.

While I'm at it, I'll tidy the neighbouring files the same way. In the photo editor page, ToolbarItemSelected checks e.ToolbarItem != null twice, so one check goes. PhotoEditor_ImageSaved copies args.Location into a local nobody reads, so that line goes and the empty handler stays. In the documents page, the cell-appearing handler casts sender three times and reads BindingContext into a local it never uses. It becomes a single cell variable, and the ContextActions.Clear() call and the command-parameter bindings keep their comments. The add-document and rename flows get their results named id and updated instead of doc and msg. The > -1 check and the save-on-success logic stay the same.

For testing, what matters is that the first-dish header still works after the rename. Tapping a value on the "Primero" tab should set Value on every FirstDishes item, exactly as before. A second check should load a saved report for today and confirm that each wizard list shows the value from its own position. It should also check that a non-Food student has the breakfast liquid value disabled and at 0.